The additional shear resistance V_wp_add_Rd, which comes from the column flanges and stiffeners around the web panel, is overestimated. It currently takes the more favourable of the two plastic mechanisms. The governing value should be the less favourable one, so that the reported resistance, and any design checks that use it, stay conservative.

V_wp_add_Rd computes two candidate resistances over d_s. One is a flange-only mechanism, a factor times M_pl_fc_Rd. The other combines flange and stiffener, a factor times M_pl_fc_Rd plus a factor times M_pl_st_Rd. Right now it returns the Max of the two. An added resistance from alternative mechanisms is limited by whichever gives the lower capacity, so taking the larger one makes the result unconservative. The fix is to take the minimum of the same two expressions. The factors from NumericConstants and the division by d_s stay as they are. SingletonHolder002.Min probably mirrors SingletonHolder0012.Max, though I still need to confirm its signature and how it treats NaN. The comment above the expression also needs to say "smaller" so it matches the code.

The d_s = 0 case is unchanged: it still gives infinity or NaN, and Min with NaN may behave differently from Max, which is worth a look. The GammaM lookup and the result logging through aCalcRess are not affected. A test should set up inputs where each mechanism governs in turn and assert that the lower value comes back.